The generated protobuf writers for the loot master table types reject anything but the exact message type. They do this by comparing `GetType()` against `typeof(...)`, but with the left side cast to `object`. That mixed comparison reads like an accidental reference comparison and probably draws a compiler warning in every writer. It also looks different from the same guard in the rest of the serializer. I want these guards written as a plain type comparison so the build is clean and the code is consistent. Behaviour must not change: exact types are written as today and subclasses still throw.

Every writer in this file opens with the same guard. `WriteItemMod`, `WriteLootMacroTableRange`, `WriteLootMacroTable`, `WriteLootTemplateTableRef`, `WriteRange` and `WriteLootTemplateTable` each compare `((object)(a.GetType()))` with `typeof(...)` of their own message type. On a mismatch they call `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comments say what this is for: only the exact type is accepted, so a subclass is not written with just a subset of its fields.

The problem is the cast on one side only. With `object` on the left and `Type` on the right, C# cannot use `Type`'s own inequality operator. It falls back to reference inequality between two objects. The compiler then probably warns about a possible unintended reference comparison. At runtime the result is the same, because a runtime type has a single `Type` instance. Still, a reader has to stop and work out whether the mismatch is deliberate, and the warning repeats once per writer. The other writers in the serializer show several variants of the same confusion. Some cast both sides to `object`, and some cast `obj` to `object` before calling `GetType()`. I am normalising all of them to one form.

The form I want is `a.GetType() != typeof(X)` with no casts. It states the intent directly, uses the `Type` comparison operator, and is the pattern the JIT is probably best at turning into a cheap type-handle check. I considered casting the right side to `object` too. That would silence the warning but keep the awkward reference-comparison reading. `ReferenceEquals` is more verbose for the same meaning. An `is` test or `as` cast is wrong here, because it would accept subclasses, and the exact-type rule would be lost. `Equals` adds a virtual call for no benefit. In this file I am leaving the redundant outer parentheses alone to keep the edit mechanical. The argument passed to `ThrowUnexpectedSubtype` is already an uncast `a.GetType()` and needs nothing.

On edge cases, a null `a` behaves as before. `GetType()` is called on it directly and fails before any comparison, so the cast changes nothing there. An exact-type instance still passes and goes on to write its fields exactly as now. The null-skipping of `skillGuid`, the empty-name handling in `WriteLootTemplateTable` and the always-written `min` and `max` in `WriteRange` are untouched. A subclass instance still fails the comparison and reaches `ThrowUnexpectedSubtype` with the same two arguments, so the exception is unchanged.

Beyond the six writers here, the same guard appears in the other writer files of `WelbeVex`. Those include the mission, counters, auth, avatar, loot template and shop bundle writers, and they need the same normalisation so no cast variants remain. Other writers in this file beyond the visible hunks probably use the same pattern and still need a look. If the generator that emits these methods is part of the project, its template should emit the uncast form, or the old shape will come back on the next regeneration. Whether such a generator exists still needs checking.

A test should write one instance of each exact type and confirm the output bytes match what the current code produces. It should also define a subclass of, say, `LootMacroTable` and `Range`, and assert that writing it throws the unexpected-subtype exception naming both types. Building with warnings treated as errors should confirm that no reference-comparison warnings remain in these writers.